The maintenance view model is out of step with the shared enums. The user-setting keys, the device type names and several option enums have been renamed and consolidated across the solution. This view model still refers to the old names: the maintenance polling period key, the maintenance auto-sampler speed keys, the stirrer speed and Peltier/HTL keys, and the device types Pump and Balance. As a result it no longer builds against the shared model. Even where a name still resolved, it would read settings under keys the store no longer uses. The maintenance screen needs to load its sampling period, speed lists and device choices, and react to setting changes, under the current names.

This view model loads settings in its initialization. It reads the acquisition sampling period with TryGetValue under UserSettingKey.MaintenanceAcquisitionPollingPeriod and fills the XY and Z speed lists from the MaintenanceAutoSamplerXYSpeed and MaintenanceAutoSamplerZSpeed settings. It also builds the DeviceTypes string list from Pump, Stirrer and Balance. Later, a switch on userSettingKey handles StirrerMotorSpeed and StirrerPeltierHtlOption. The shared enums have since been renamed: the key that matches the sampling period is now AcquisitionSamplingPeriod, and the speed keys are AutoSamplerXYSpeeds and AutoSamplerZSpeeds. StirrerDefaultMotorSpeed and PeltierOrHtl replace the stirrer keys. DeviceType now uses Main where Master was used, and All where Both was used. The old member names this file uses no longer line up with that.

The fix is to point each lookup and each case label at its renamed counterpart and leave the logic alone. I could keep aliases or string-based lookups so that both old and new keys work. The UserSetting model stores Key as the UserSettingKey member name, though, so the seeded rows and the enum need to agree on one spelling. Mapping strings inside the view model would hide mismatches instead of failing at compile time. The surrounding behaviour stays as it is. The period is assigned only when the setting exists, which restarts acquisition. An unparsable stirrer speed is ignored, and PeltierHtl still goes through Enum.TryParse.

DeviceTypes is the awkward part. It stores enum names so that SelectedDeviceType can Enum.Parse them back. Pump and Balance probably no longer exist as members, so the entries have to be rebuilt from names that do parse, such as Main and Stirrer. The choices the screen offers are therefore not the same as before, and I need to check what the maintenance commands expect to receive for each selection. GetUserSetting is called without a null check for the speed settings. If the seed data does not define the renamed speed keys, initialization will throw. The seeding and migration of stored keys probably need a look so that existing databases match.

A test should seed settings under the new keys and confirm that initialization sets AcquisitionSamplingPeriod and fills both speed lists. It should also confirm that the period stays 0 when the key is absent. A second test should raise changes for StirrerDefaultMotorSpeed and PeltierOrHtl and check that the stirrer speed and the Peltier/HTL state update. Finally, every DeviceTypes entry should round-trip through Enum.Parse to a DeviceType.